In the form's load handler, one string variable named `guid` holds every configuration value read from the FormScan section. This includes the TWAIN device setting, which is passed on as a raw string and is not parsed as a Guid. The name misleads readers about what the value holds. Rename it to a neutral name so the code reads honestly, with no change in behaviour.

In OnLoad, the code reads three FormScan settings from the configuration: TwainDevice, ImageFormat and AttachmentTypeUid. Each goes into the same local string called `guid`. ImageFormat and AttachmentTypeUid are turned into a `Guid guidItem` before being loaded into their finder controls. TwainDevice is handed straight to `findTwainDevice.LoadData(null, guid)` as a string, and nothing here suggests it is a Guid. The name fits only two of the three uses, and it also sits awkwardly next to `guidItem`, the variable that really is a Guid.

I'll rename it to `setting`, since that describes what every assignment stores. I'm keeping the single shared variable instead of declaring one per setting, because the sequential reuse is clear and splitting it would add noise without benefit. The empty checks through `Uty.IsStringEmpty`, the Guid construction and the LoadData calls all stay as they are, so there's no behavioural edge case to test. The variable is local to OnLoad, so no other code needs to change. Compiling the file is enough to confirm that every reference was updated.